The typed "show" command prints each visible control's name, type and text, but not how it looks. So a test can't tell whether the "joined the game" line appears in green and the "left the game" line in red, or which row is highlighted. Show should report that visible styling, so tests can check what the player actually sees.

Today the connection tests expect lines like "lblWhoJoined [dfLabel]: Bob joined the game!" from show, which only says the control is a dfLabel. The who-joined label probably already turns green on a join and red on a leave, but nothing checks it. Once show adds the appearance inside the brackets, the expected strings here become "lblWhoJoined [dfLabel, colour green]: Bob joined the game!" and "[dfLabel, colour red]: Bob left the game!". Other tests move to the same bracket format, such as "background yellow" on the player's own row and "sprite 7" on a block sprite.

The annotations should only appear when they say something. The plain name labels, such as "lblPName [dfLabel]: Alice", keep their bare form in the same assertion, so default colours must stay silent or every expected line would break. The test should pin both messages, the green join seen by Bob's peer and the red leave read from Alice's output after the mark, so that a swapped or missing colour fails. I still need to check how show names colours, as a word like green or as raw values.